The Update method in playButton is hard to read. It declares scratch variables like single, vector3, vector31 and num at the top of the method, then fills them in later. It also has a redundant cast on the guiTexture lookup. Clean it up so the camera slide and the snap to its final x read plainly, with behaviour unchanged.

Today, while not arrived, Update measures dist from point to the transform and logs it. If dist is at or below 0.01f, it sets x to 1046 through an int temporary and a Vector3 copy. It then enables the "aide" guiTexture through an explicit GUITexture cast and marks arrived. Otherwise it hides titre and advances x by dist/speedCam, using yet another pair of hoisted temporaries. Because position is a struct property, a copy must be modified and assigned back. So I keep that copy-modify-assign shape, but I declare a local position inside each branch where it's used.

Assigning 1046 straight to a float field gives the same value as the int cast did, and guiTexture already returns the typed component, so the cast can go. Sibling scripts like menu, listHighscore and itemScript get the same treatment for consistency. A check should confirm that the x motion, the 1046 snap, the aide enabling and the titre hiding are all unchanged.